The check for whether a product is already linked to a photo category always reports a link. The count of a product's remaining thumbnail relationships always comes out as one. Both should reflect what is actually stored so the right relationship rows get added.

The existence check builds a query filtered on the product id and PHOTO_COMMODITY_DCT_ID and returns dt.Rows.Count. That query is probably an aggregate count, as the later query against ncbrm_COMMODITIES_THUMBL_RELATIONSHIP plainly is (select count(0)). An aggregate without GROUP BY always returns exactly one row. So Rows.Count is 1 whether or not matching rows exist. count2 has the same problem: it is always 1, not the real number of links. The branch described in the comment ("with no links left, count selects what to re-add") therefore never sees the true state.

The fix is to read the scalar in the first cell, Rows[0][0], through Convert.ToInt32 rather than counting result rows. For the existence check I map the value to 1 or 0, so callers keep getting a flag and are not handed a raw count. Callers probably compare against 1 or against >0, which still needs a look. Indexing Rows[0] is fine because a count query always yields one row. A test should cover three cases: zero matching rows gives 0, several matching rows give 1, and count2 equals the actual number of relationship rows, including 0.